Importing simple invoices has two validation problems. The duplicate-invoice check does not reliably look in the group and company the import schedule belongs to, so an invoice already entered for that company can slip through, or the lookup can land on the wrong company. Separately, the check that each item's cost center is enabled for its account does not look at the items themselves. Items are judged against the same values, so a bad cost center can pass unnoticed, and the error message can name the wrong cost center. Both checks should use the right data.

Before creating a note, the import checks for duplicates through `notafiscalentradaRepositorio.checarDuplicidadeNotaSimples`. That call returns true when no invoice exists with the matching grupo, empresa, fornecedor and numero, plus dtemissao in the date-based mode. Today both duplicity modes pass `arquivoNota.grupo` and `arquivoNota.empresa`. The supplier argument already comes from the schedule for toll imports (`agenda.cnpjcpfcodigo`), and the schedule is what ties the import to a company. The note object's grupo and empresa are probably not yet filled, or not reliable, at this point. So I'll take `agenda.grupo` and `agenda.empresa` in both branches and leave the fornecedor, numero and dtemissao arguments as they are.

The second problem is in the `foreach (var item in listaItens)` loop. The `planoconta_habilitado_centrocustoRepositorio` query filters on `notaItemType.grupo`, `empresa`, `reduzido` and `centrocusto`, and the message also reads `notaItemType.centrocusto`. So every pass checks the same combination, whatever `notaItemType` happens to hold, and never the current item. The following check on `item.reduzido` already uses the loop variable, so switching the query and the message to `item` matches the intent. One edge case stays: an item with an empty reduzido or centrocusto will still fail the enabled lookup and add a message, just as a real mismatch would. I'm not changing that here.

Tests should pin down three things. First, with an existing invoice in the schedule's company, both duplicity modes report it as a duplicate, even if the note's own grupo or empresa differs. Second, a list with one enabled cost center and one that is not enabled produces exactly one message, naming the bad item's centrocusto. Third, a list where every item is enabled produces no cost-center message.